The Word form generator misbehaves in several ways. Building a form deletes any file already at the target path, even when the user then discards the form. The document number above the table disappears. The department-opinion and procurator-instruction sections overlap and leave the bottom rows unused. If a step fails, the progress window stays up. Quitting can leave the hidden Word process waiting on a save prompt, and closing right after printing can cut the print job off. The form should keep the number, fill the full table, and close cleanly.

The build method starts a progress thread, builds the document and table, and aborts the thread at the end. Right after starting that thread, it deletes whatever file sits at strFileName. That deletion happens whether or not the user keeps the result. If they build a form and then call quit, the earlier file is already gone and nothing replaces it. I will move the existence check and delete into savetofile, directly before SaveAs. The overwrite then happens only when a save actually occurs. With the default "test" name the path is still relative to the working directory, and that does not change.

The progress thread is aborted only on the success path. Any COM exception during the build leaves xx running and the progress window on screen. I will wrap everything from the first milestone through ProgressValue = 100 in try, and abort the thread in finally. I am not adding a catch. The exception should still reach the caller, and the "表格已生成" message box stays after the block, so it appears only when the build succeeds. Aborting a thread is crude, but it is what the code already relies on. I am not replacing that mechanism here.

The missing document number comes from passing Paragraph3.Range to Tables.Add. That range contains the number text, and Word puts the table in place of it, so the right-aligned DocumentNumber is lost. I will anchor the table on wordDoc.Paragraphs.Last.Range. That should be an empty paragraph following Paragraph3, probably created by the lines between setting the alignment and adding the table. I still need to confirm that something there actually adds the trailing paragraph. If nothing does, the last paragraph is Paragraph3 itself and the bug stays. The comment on Paragraph3 should say the table is anchored on the paragraph that follows it.

The merges for the two opinion sections are inconsistent. The first merges Cell(5,1) through Cell(8,6) and Cell(5,2) through Cell(8,19). The next merges Cell(6,1) through Cell(8,6), which covers rows already consumed by the first block. Rows 9 to 14 are left as stray 24-column rows. I will place the department block over rows 8 to 11 and the procurator block over rows 12 to 14. The second block then ends on the table's last row. The column coordinates 6 and 19 stay as they are. The text, alignment and vertical alignment calls move to the new top-left cells, 8 and 12. Rows 5 to 7 are probably taken by the earlier sections above row 4's content. I need to check the merges before line 220 so the new blocks do not collide with them.

Two smaller fixes belong with this. printfile passes Nothing for every PrintOut argument, so Background defaults to printing in the background. A savetofile or quit called right afterwards can close Word while the job is still spooling. Passing false as the first argument makes the call wait. quit calls Close with no save choice, so a hidden Word instance may raise a save prompt nobody can see, and the process hangs. Passing wdDoNotSaveChanges makes quit discard the document, and its comment should say so.

For testing, I would check several things. Building and then quitting must leave a pre-existing file at strFileName untouched. Saving must overwrite that file. The saved document must show the number above the table. The bottom blocks must end exactly at row 14 with the right labels. An exception injected mid-build must still end the progress thread and reach the caller. quit must return without leaving a winword process behind.